The main form keeps two copies of the folder set list: the collection loaded from disk and the list shown on screen. Add and Remove have to update both by hand, and on close only the loaded collection is saved. If the two ever drift apart, for example through an edit path that touches only the UI list, the saved file no longer matches what the user sees. The file on disk should always match the on-screen list.

Right now the form holds a `folderSets` field of type `RootFolderSetCollection`. The constructor loads it from `RootFolderSets.bin` under the application data folder and uses it to fill the `StaticListController<RootFolderSet>`. The add handler calls both `folderSets.Add` and `folderSetController.AddItem`. The remove handler calls both `folderSets.Remove` and `folderSetController.RemoveItem`. On `onFormClosed` the field is what gets serialized. That is duplicated state, kept in sync only by discipline. Any code path that changes the controller but not the field, or the reverse, silently saves something the user never saw. I could add more sync calls, but that only spreads the problem. The better fix is to treat the controller as the single owner of the list.

So I drop the field and load into a local used only for `Fill`. The add and remove handlers then touch only the controller. On close I build a fresh `RootFolderSetCollection` from `folderSetController.GetItems()` and save that. This depends on `RootFolderSetCollection` having a constructor that takes an enumerable, and on `GetItems` returning items in display order. Both need a check in their own files. Edits made in place on a `RootFolderSet` object still reach disk because the same instances are saved. A test should add, remove and edit sets, close the form, reload the file, and confirm it matches the list exactly, including when the list is empty.